The dataset code in QuareTor.Database.DataSet has spelling mistakes in identifiers. For example, the protected method that fills a DataRow from a BD-J application name is spelled "Nmae", and a parameter is spelled "refereceId". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay the same.

The protected helper UpdateRowOfBDJApplicationNmae copies values from a DbBDJApplicationName into a DataRow. It sets ApplicationLanguageCode and ApplicationName, among other columns. It is called from the update path just before the row is updated. I am renaming it to UpdateRowOfBDJApplicationName and changing that call site. The body stays as it is. A sibling dataset class has a parameter misspelled as refereceId, and I am fixing that at the same time.

The method is protected, so a derived class might call it or hide it with a method of the same name. I still need to search the whole project for the old spelling, in subclasses and any other callers, and update every hit. Otherwise the build breaks or a hidden method keeps the old name. I am not leaving an alias with the old name, because that would keep the typo around. No behaviour changes, so a successful build plus the existing row-update tests should be enough to check it.